When one queued log message makes processing throw (for example an unmatched ProfileEnd), the background logging thread stops, and every later message is lost until shutdown rethrows the error. Logging should keep going: the bad message should be dropped and the messages after it still written.

The consumer in MessageQueueProcessor walks GetConsumingEnumerable and calls ThreadedProcessMessageCore for each message, then decrements _unwritten. If the core call throws, the foreach ends and the thread dies. The current comment says Wait in Shutdown then rethrows the exception. So one faulty message, such as a ProfileEnd with no matching Profile, silently ends all later writing. It also leaves _unwritten higher than the real backlog. I'd rather not stop at surfacing the error on shutdown. A log target should not take the application's logging down with it, so I catch per message and drop that one.

The decrement must run whatever happens, so I put it in a finally. The count then stays right even for a dropped message. The async target wrapper's loop has the same problem around _wrappedTarget.ProcessMessages and needs the same guard. The tests should send an unmatched ProfileEnd and then a valid message. For the wrapper, a real Profile and ProfileEnd pair should still give exactly one sample. For the console target, the later info line should still appear in the output.